When the host gets a "click" or "marker" command, it looks up the named button or tracked marker once to check that it exists, then searches the active scene again to act on it. That doubles the scene scans for every such command. Worse, the object that passes the check is not guaranteed to be the one that gets touched or updated. Each command should resolve its target once and act on exactly that object. The behaviour users see and the output text must stay the same.

Right now the command dispatcher calls Find<Button>(argument) in the "click" condition and again in the body. The "marker" branch works the same way through the Marker helper, which scans Active<TrackableBehaviour>() for a matching TrackableName both in the condition and inside the Player.Guard lambda. So each successful command walks the scene twice. If the scene changes between the check and the action, the second lookup could come back null or find a different object. I want to resolve both targets into locals, button and marker, just before the if/else chain, and use those locals in the conditions and in the actions.

Moving the lookups up means they run for every command, not only the matching one. That is two extra scene scans for commands like "cloth". I accept that: it is simpler than nesting a lookup inside each branch, and the "marker" condition still relies on short-circuiting for its Enum.TryParse step. Once the lookup is a local, the private Marker helper has only one caller, so I inline its FirstOrDefault into the local and delete the helper. Active<T> stays, because the marker local and possibly other code still use it.

There is one knock-on effect. The scene-dump loop further down declares its own local Button button. C# does not allow that name to shadow an outer local in the same method, so I rename the loop variable to shown and leave the printed text unchanged. A test should check that "click" touches the named button, that "marker" passes the parsed status to the matching trackable, and that an unknown name or a bad status still falls through to the other branches.